The vehicle's death check keeps its combined "has this vehicle been destroyed" result in a local named just `flag`, which says nothing about what it holds. Give it a name that reads as what it means, so the death logic is easier to follow and review. Behaviour must not change.

The getter computes one boolean that is true when the pilot is incapacitated or has ejected, when the turret structure is at or below zero on a chassis that has a turret (only when `VehicleDef.Chassis` is non-null), or when the front, right side, left side or rear structure is at or below zero. It then returns that value OR `HasHandledDeath`. The only problem is the name `flag`. I'm renaming it `lostLocationOrPilot` to match the comment above it about losing any single location or the pilot. That keeps it distinct from `HasHandledDeath`, which is the other half of the return.

This is a local rename, so nothing outside the getter needs to change. Short-circuit order, the null guard on the chassis and the `<= 0` comparisons all stay exactly as they are. A test would pin the unchanged truth table. Any one location at zero should make the vehicle dead. So should a pilot who is incapacitated or has ejected. A missing or turretless chassis should ignore `TurretStructure`. Once `HasHandledDeath` is set, the vehicle stays dead.